Every job test class in the game's test suite carries its own copy of the same startup routine. Each copy starts a GameRun and waits until the park has been handled. The copies can drift apart, and a change to how a test game boots has to be made in every one of them. There should be one shared way to get a started game.

Today StaffJobTests has a private static Started(GameRun) helper. It calls game.Start(), subscribes to CompleteParkHandledMessage to set a flag, asserts that RunUntil reaches that flag, and returns the game. SocialJobTests, TaskJobTests and AnimalJobTests each carry the same helper. CardSaleJobTests, the wishing-well tests and another class inline the same steps inside their own Started variants. My plan is a single static GameRun.Started that takes a constructed GameRun, because the tests already pass games built with different data tweaks. The per-class helpers that hold a data regex, an out parameter or a changeData default stay as thin wrappers around it. Every call site in StaffJobTests then reads GameRun.Started(new GameRun(...)).

One ordering point needs care. The removed StaffJobTests helper subscribes after Start(), while the inlined copies also start the game before they subscribe. The shared version keeps that same start-then-wait behaviour and still fails the test when the park never finishes loading. After the move, some using directives in this file, such as the one the message type needs, may no longer be used, and I should check them. The existing tests already pin down the behaviour: the apprentice hire and the refusal when the balance is 399 should pass unchanged.